Screens across the app pass list-field formats to the list adapter under several different names for the same thing. For example, currency appears as NumericoMoeda, MONEY, Currency and FORMAT_CURRENCY. The product list's unit price still uses one of these old names. It should use the single consolidated currency format so the screen keeps compiling and shows prices consistently with the other lists.

Right now the product list binds PRECO to txv_valunitario with the "R$ 0,00" default, formatted through Ldx_ListAdapterField.ENB_Format.NumericoMoeda and NumCasasDecimais decimal places. The format enumeration is being consolidated into one vocabulary: CURRENCY, DATE, DECIMAL and NO_ZEROS_LEFT. The other screens are moving their MONEY, FORMAT_CURRENCY, Currency, Date and Number usages onto those names. NumericoMoeda is probably going away with them, so this call has to point at CURRENCY. I'm not keeping an alias for the old name, because that would preserve the duplication the cleanup is meant to remove.

The other arguments stay as they are: the "R$ 0,00" default, the decimal-place parameter and the trailing false. Only the enum member changes. Some sibling screens also gain a using Modelo; I should check whether this file needs it too. It probably doesn't if it already resolves MDN_GlobalVars. A test should check that a product's price still renders as currency with the configured number of decimals. It should also check that an empty price still shows "R$ 0,00".